When a manifest source starts replying but then stalls partway through the body, the read timeout or an abort surfaces as a WebException, and the fetch fails outright instead of moving on to the backup source. A body read that breaks off should count as an ordinary read failure, so the next source gets tried. Cancellation should still be reported as cancellation.

ReadText copies the response stream into a MemoryStream in 8192-byte chunks. It checks the token after each read and throws InvalidDataException once the total would pass 512 KiB. Body.Read can fail in ways this loop doesn't account for. When the transport's read timeout fires mid-body, or the request is aborted because the token was cancelled, the error comes out as WebException, which doesn't derive from IOException. The caller probably falls through to its next source only on IOException or InvalidDataException, so a stalled reply escapes that handling and ends the fetch.

I'll wrap the read loop and catch only WebException. First I call token.ThrowIfCancellationRequested, so that an abort caused by our own cancellation stays an OperationCanceledException. Otherwise I rethrow as an IOException with the original error as the inner exception, so the diagnostic log can still describe the cause. This is better than widening the catch in every caller, because the one place that reads bodies handles the conversion. The size-limit exception passes through unchanged. A test should make the primary host stall past the read timeout while the caller's deadline is longer, and then assert that the backup's manifest comes back.